The sldIM uninstall command is checked in two places: when a plan is built, and again by the execution gate just before the command runs. Each place keeps its own copy of the rule: the "/remove" XML argument pattern, where the manifest must sit, and that it must exist and not be a reparse point. The copies can drift apart, so a plan could accept an sldIM command that the gate will certainly reject at run time. Planning and execution should judge these commands by one rule, with the same rejection reasons, so a plan never contains a step that cannot run.

Today the execution gate, while building its record for an sldIM.exe command, runs SldImArgumentsRegex on the trimmed arguments. It expands environment variables in the captured XML path and takes its full path. It requires that path to equal sldIM_installed.xml next to the executable, to exist, and to pass IsReparsePoint. Any failure throws InvalidDataException with one of two fixed messages. UninstallCommandTrustVerifier has its own copy of the regex and a private CheckInstallationManagerCommand that does nearly the same thing. The copies already differ in small ways: the verifier reads File.GetAttributes inline instead of using IsReparsePoint, and it normalises the executable path with Path.GetFullPath before deriving the expected manifest location. That is exactly the kind of drift I want to remove.

Rather than move the regex into a third shared helper, I'll make the gate the owner. The gate's own check is the one that decides at run time, so it should be the single source. I'll extract a public static ResolveInstallationManagerManifest(executablePath, arguments, out reason) that returns the full manifest path or null. Because it reports failure through a return value rather than an exception, the verifier can call it without try/catch. The gate keeps its behaviour by throwing InvalidDataException with the returned reason and then hashing the file as before. The rejection messages stay word for word, and on success the reason is the verifier's existing success text.

In the verifier, I'll delete the regex and the private method, add the using for the namespace the gate lives in, and call the shared method with Path.GetFullPath(path) as the executable path. That keeps the verifier's normalisation. It still builds an OfficialInstallationManagerCommandCheck from the result, passing product.DetectedSolidWorksVersion through. One small change in evidence: when the path is wrong or the file is missing, the shared method returns null, so the evidence becomes "参数：" plus the arguments instead of the resolved manifest path. I accept that, since the reason text still says what failed.

Tests should feed the same inputs to both the verifier and the gate and check they agree. Cases: malformed arguments, a manifest in a different directory, a missing manifest, a manifest that is a reparse point, and a path containing environment variables that expands to the correct location. The rejection reasons should match between the two paths.